The PNG options for the sweep analyzer (-pngsweep, -pngmini, and the discrete PNG option) currently produce no PNG files. The SVGs get written, but no images come out. The single-burst -png path is similarly unfinished and only logs that PNG conversion is coming later. Users want real PNG output alongside or instead of the SVGs so they can drop the plots straight into documents and tools that don't handle SVG.

In SweepAnalyzer, each output block (sweep, mini, discrete) is already entered when either its SVG or PNG option is set. It renders the SVG, writes it with File.WriteAllText, and logs only when the SVG flag is on. So a PNG request writes an SVG and quietly stops there. BurstAnalyzer's PNG branch already writes a temporary SVG and computes pngPath, but only logs a placeholder message. The shared piece that's missing is a converter from the SVG on disk to a PNG. I'll add a static SavePng(svgPath, pngPath) on SvgRenderer using Svg.Skia, which keeps the pixel size, and call it right after each SVG is written. Rendering from the file that's already there avoids a second drawing path for the plots. The PNG name is Path.ChangeExtension(svgPath, ".png"). I'll log per file for sweep and mini, and once with the count for the discrete set. I'm leaving the SVG files in place in the sweep code; unlike the burst path, that code doesn't delete them.

The Svg.Skia and SkiaSharp package references probably need adding to the project. Tests should check the PNG signature bytes. For the burst case, -png without -svg should leave a PNG and no SVG. For the sweep case, -pngsweep together with -pngmini should create both the sweep and mini1 PNGs.